The remote tools window has three rough edges. If I click a tab while a longer operation is running, the click is swallowed: after the busy state clears, the tab stays empty until I switch away and back. Picking a different event log while the Events tab is open sometimes doesn't refresh the list. Exporting the program list to CSV crashes the window when the file is locked, read-only or unwritable. I want the clicked tab to load once the work finishes, the event log switch to always refresh, and a failed export to show an error message.

The finally block of the busy-running helper only resets IsBusy and BusyText. A tab requested while busy is deferred, and nothing replays it afterwards. The code already tracks a pending tab in _pendingTab, probably set by LoadTab when it defers, though I still need to confirm that. So in the same finally I check whether a pending tab exists and still equals SelectedTab. If so, I clear it and start LoadTab(pending, false), fire-and-forget like the other call sites. I skip this when _closed is cancelled, because a closing window shouldn't start remote work. I also skip it if the user has moved to another tab, since that tab gets its own load. Clearing the field before starting avoids a second replay.

The EventLog setter chains Set, _loaded.Remove(TabEvents) and the SelectedTab check with &&. Remove returns false when the tab isn't in _loaded, which happens when the Events tab is selected but its first load was deferred or hasn't finished. In that case the reload is skipped. I split the condition so that any real value change always marks the tab stale and reloads when it is selected. This still fits the existing comment about deferred reloads.

For the CSV export, I wrap File.WriteAllText and catch only IOException and UnauthorizedAccessException. On failure I show an error InfoBar with the file name and the exception message, then return before the success message. Tests should cover three things: a tab click during busy loads once afterwards, a click is not replayed after close, and changing the event log with Events selected but never loaded triggers a load.